The storage-ident interface is called IWelratorStorage, but it should be named ISimaticStorage. Every consumer still uses the old name. That covers type tests, casts, GetIdentsByType calls and interfaces that derive from it. All of them should use the new name and behave exactly as they do now.

In the VAT service ident-change code, the target ident's type decides what gets filled. If it is a storage ident, absoluteAddress takes its AbsDispString in lower case and identDisplayString takes its Display() text in lower case. For any other ident both stay empty, so only the structured-tag test can match. The same kind of is/as checks against IWelratorStorage appear across the code. They sit in the FLDiagram syntax and XRef checks, the plus generator, the editor commands and overlays, the safety signature entities, the printing interfaces, and the interfaces IBlockAccess and IWelratorStorageInternal that derive from it.

This is a rename, so each use should switch to ISimaticStorage in the same step. I won't keep a bridging alias. Keeping the old name alongside the new one would make the type tests ambiguous. The logic has to stay the same, including the empty-string fallback for idents that are not storage. Some other places still need a look: any reflection or string-based lookups of the type name. The existing tests should pass unchanged. A test should confirm that a storage target still produces the lower-cased absolute and display strings.